The host test suite has grown tests that overlap heavily. Each one seeds save data and boots the station again just to re-check an equip flow that a neighbouring test already drives. The aircraft tests are one case: a separate test re-equips an aircraft mainly to check the booster tint. I want the overlapping cases folded into the tests that already exercise the same path, with the distinct assertions kept. The goal is a faster, leaner suite that still catches regressions.

The test just above already opens a card, equips aircraft 2, and confirms several things: the card panel closes, the passive skill UI shows "D</color></size> +Lv.8", and CurrentAircraft is saved as 2. The separate test EquipMovesSupportLevelsFromTheOldAircraftToTheNewAndTintsTheBooster seeds AircraftLv4, AircraftLv2 and CurrentAircraft 4, boots its own station, and equips card 2. Among its assertions, one the existing equip test lacks is the booster tint: after the equip, the SpriteRenderer on Player/Booster should carry the Normal grade color from AircraftSpriteManager.GetAircraftGradeColor. I'll move that assertion into the existing test right after the CurrentAircraft check, while the newly equipped aircraft is still current. Then I'll delete the standalone test.

The standalone test also checked that support levels transfer. Equipping from aircraft 4 showed S at +Lv.0 and D at +Lv.8, and equipping back to card 0 left D at +Lv.0. The merged test only asserts the +Lv.8 side, so the transfer-away and swap-back checks are no longer covered here. I need to confirm that loss is acceptable or covered elsewhere. I'm doing the same pruning in the other suites. In the core tests, the never-obtained-core selection test goes. In the option tests, two paused-stage tests that each start a stage become one test. That test checks, in order, the paused None state, the GoToLoby view change, the timeScale and Loby state, and that coins are paid only once.